The download helper carries leftover clutter that makes it harder to read. The method that fetches an installer file starts a stopwatch around the download and stops it, but never reads the elapsed time. Several size and speed calculations also wrap the 1024 divisor, or the elapsed milliseconds, in parentheses that do nothing. The code should be tidied so that only meaningful statements remain, and download results and progress reports must stay exactly as they are now.

In the installer download method, a local Stopwatch named sw is started before WebClientDownloadInstallerFile and stopped afterwards. Nothing ever reads its value. The method only looks at the FileInfo length and sets ret. The timing that matters for the reported speed comes from _downloadStopWatch in the progress loop, and that code is separate. Deleting sw therefore changes no result. The early return false when the download fails still comes before anything else happens, so that path is unaffected.

The other edits are only about parentheses. In expressions such as totalBytes / (1024.0), totalReceived / (1024) and (_downloadStopWatch.ElapsedMilliseconds) / 1000.0, the brackets enclose a single operand, so they have no effect on precedence or type. The one point I need to keep in mind is the difference between integer and floating division, and that difference has to survive. During progress, HasDownByte is computed as totalReceived / 1024, which is integer division, while AllByte uses 1024.0. In the final success report both use 1024.0. Taking out the brackets keeps every literal's type as it is, so whole-number kilobytes during progress and fractional AllByte both stay the same. The same kind of cleanup is being done in neighbouring files, for example redundant ToString calls and stray semicolons, so this file fits that sweep. No test should change. Existing checks on the reported AllByte, HasDownByte, Speed and Percent values should still pass, including when Content-Length is absent and both sizes come out as 0.